In SlotsRewardMgr, the code that places wild animations works with the board's wild cell indices and icon ids, but it names them with throwaway names like `temp`, `tempList` and `tempIcon`. Someone reading the per-reel wild creation, the shooting animation setup or the standing wild setup cannot tell what each value is without tracing where it came from. These spots should use names that say what the values are: a cell index, the list of cells turned wild, an icon id. Behaviour must not change. This is a readability cleanup so later edits to the wild animation flow are easier to make correctly.

Three places in SlotsRewardMgr use placeholder names. In the per-reel method, begin is row * 3 and end is begin + 3. The loop walks m_slotsDB.V_ChangeWildIndex and calls CreatWildObj for each entry where begin <= entry < end. CreateShootgingAnim walks the same list and passes every entry to CreatShootWildObj. CreateStandWildObj reads F_GetIconIntByIndex(pos) into a local and later hands it to StandWildAnim_pre.F_Init together with indexRow. Across the three, the locals are named temp, tempList and tempIcon. That hides the fact that the list holds board cell indices turned wild and that the int is an icon id.

I'm renaming them: the list becomes wildCells, the loop value becomes cell, and the icon value becomes iconId. All of these are method-local, so nothing outside these methods needs to change. I'm keeping everything else as it is: the `int cell = 0` declared outside the loop, the indexed for loop instead of foreach, the half-open range check, and the existing method names, including the misspelled CreateShootgingAnim and CreatWildObj. Renaming methods would spread beyond these locals and could affect callers or anything that refers to them by name, so that is a separate change. Moving the declaration into the loop or switching to foreach would be harmless, but it adds noise to a pure rename.

The edge case to watch is the range check. It must stay `cell >= begin && cell < end` exactly, so each reel still gets only its own three cells. The F_Init argument order must also stay the same: indexRow first, then the icon id. No other file should need edits. To check behaviour, I'd confirm the same wild objects are created per reel, the same shooting objects are created, and standing wilds still receive the same icon id as before. A simple check is to run a spin with wilds on several reels and compare against the current result.